We are moving off the ReactiveUI Fody weaver onto the source-generator approach. This dialog view model still carries `[Reactive]` attributes and a Fody import, even though every one of its properties already raises change notifications by hand. These leftovers block removing the Fody dependency.

In this scene dialog view model, `SceneName`, `FragmentShader`, `CanAddScene` and `Error` each have a backing field and a setter that calls `this.RaiseAndSetIfChanged`. They also carry `[Reactive]` from `ReactiveUI.Fody.Helpers`. So the attribute does nothing useful here. The weaver's job is to generate the notification, and these setters already do it. Once Fody leaves the project, the using and the attributes would probably no longer compile.

The simplest fix is to delete the `[Reactive]` attributes and the Fody using and keep the explicit properties. I could convert to the source generator's `[Reactive]` on partial properties, as is happening for some auto-properties elsewhere. But that would mean making the class partial and dropping the hand-written bodies for no gain. The private setter on `CanAddScene` and the disposable subscriptions set up above keep their current behaviour. A test should confirm that setting each property still raises PropertyChanged exactly once per actual change.